Several names in the tutorial manager describe the wrong behavior, and that makes the tutorial flow hard to follow. The helper that keeps only the monster and settings tabs on the main menu has a name saying it deactivates tabs 1 and 2. The helper that drops items at the altar has a name saying it spawns monsters in a room. The public hook that the boss-kill and boss-timeout paths call has an unclear name. The honor drop ID used for building rewards lives in a class and constant named after an arena monster. There are also a few typos. Each name should say what the code actually does, and behavior should not change.

The tutorial manager drives each step through a switch that is run when a step starts. That method is currently spelled RunwhenStartStep. Most cases call the same group of helpers, and one of them is DeactivateMainMenuTab1AndTab2. Its own comment says it enables only the monster tab and the settings tab. The name points at tab indices that someone has to look up, so anyone reading it has to work out what it really does. I want a name that states the outcome, so it reads LimitMainMenuToMonsterAndSettingTabs.

SpawnMonsterInRoom is worse. Its body checks TownMng.Instance.altar and spawns at the altar. Its callers pass UIMainMenu.FoodItemId or the honor drop ID, which are item IDs and not monster IDs. The honor ID lives in IconService_Arena.MONSTER_ID_MASTEROFARTS, but the doc comment on that class calls it the drop ID for tutorial rewards. The comment on the constant says it is the honor drop given when a house is built or upgraded. So the class and the constant should be TutorialReward and HonorItemId, and the helper should be SpawnItemAtAltar. I'm leaving the parameter name monsterId as it is, so the rename touches only the method name and its call sites. The value "1002" stays the same.

TriggerBossHintAlt is public. MonsterManager calls it when a boss is killed, and several TownMng partials call it when boss_time_remain drops below their thresholds. Inside, it checks whether the current step is SummonAndKillBoss or BossFightTip. "Alt" tells the reader nothing. The callers are really saying the boss fight is over, whether by a kill or by the timer, so NotifyBossFightEnded fits both paths. I prefer this to keeping the name with a better doc comment, because the call sites in other files read better at the point of use. Because the method is public, every caller has to change in the same step. I'll search the project for TriggerBossHintAlt, for IconService_Arena, and for MONSTER_ID_MASTEROFARTS. I'll also check scenes and prefabs in case a UnityEvent binds the method by its string name, since a plain compile would not catch that.

I'm also fixing the two typos, RunwhenStartStep to RunWhenStartStep and DestoryAltarMagicCircleArrow to DestroyAltarMagicCircleArrow. Both are private, so the only concern is the call sites inside this class. There are other odd names in nearby code, such as MenuDataManager's OnHeroUpdatedAlt and FindDecorateByIdThird. Those are probably getting the same cleanup in their own files, so their callers need to match whatever those files end up declaring.

There are edge cases to keep in mind. Nothing is serialized under these names as far as I can tell, but a public method can be wired up by name in the inspector or called through SendMessage, and Unity would then fail quietly at runtime. Save data stores TutorialStep values, not method names, so I expect restoring from isSaveLoaded to keep working. The constant value does not change, so existing drops and saved inventories should not be affected.

For verification, the build has to compile with no references left to the old names. A play-through should show the same behavior as before. Entering BossFightTip or the house-building step should spawn ten honor items at the altar at the (-5, 5, -0.1) offset. Killing the boss, or letting the boss timer expire, should still move the tutorial forward from SummonAndKillBoss or BossFightTip. The main menu should still show only the monster and settings tabs during those steps. Finishing the extra tutorial should still remove the altar arrow.